Every data-access class in the library hardcodes a command timeout of 1000 seconds on each reader command. Tuning that value means hunting down dozens of copies across files, and they can drift apart. The library needs one shared timeout setting that every query uses.

Right now each method that builds an OleDbCommand, such as the template lookup here and its list variant built from GetTemplateSQL, sets CommandTimeout to a literal 1000 before calling ExecuteReader. The same literal is repeated in the category, coupon, inspection, corp and comment readers. Some use property assignment, and some use an object initializer. No single place controls the value, so changing it means a search-and-replace that can easily miss a copy. I will add a COMMAND_TIMEOUT constant on cAlmeVan and point every site at it.

I am choosing a constant over a per-method parameter or a config read. A constant keeps every call signature unchanged and adds no runtime lookup. The value stays 1000, so behaviour does not change. I still need to sweep the remaining files for stray 1000 literals, including the initializer form. A test can only check that the constant equals 1000 and that commands pick it up.